Two gameplay bugs need fixing. First, the camera's scroll limit is computed as though tiles were 16 pixels wide, but tiles are drawn at the real tile size. As a result the camera stops before the level edge, or does not move at all in wide levels. Second, walking into a closed door does nothing, so the player cannot get through it. The camera should follow the player to the true edge of the level and stay put in levels no bigger than the screen. A closed door should open when the player touches it.

The camera code computes areaX and areaY with a hard-coded 16 per tile, while tiles are placed using tileWidth and tileHeight. The existing comment already flags this: 32 columns on a 1280-wide viewport gives a negative max, so MathHelper.Clamp gets a max below its min of 0. I'll switch both limits to tileWidth * levelWidth and tileHeight * levelHeight minus the viewport size. A level no larger than the screen still yields a limit of 0 or less. I need to confirm Clamp keeps the camera at 0 in that case. A test should load a screen-sized level, walk the player right, and assert cameraPositionXAxis stays 0. Another test should check that a wide level scrolls past 0.

For doors, the update loop only checks EnterRectangle against the player. Nothing ever starts a closed door opening. I'll set door.IsOpening when the door is not Open and its BoundingRectangle overlaps the player. Entering still goes through the existing EnterRectangle path. A test should pin down that a closed door is entered only after it has opened.